The setup dialogs in VmEMSetup still build their wizard from the Veeam.Controls namespace. The wizard controls (Wizard, WizardPage, WizardPageStyle) now live under Cyleno.Controls, so these dialogs no longer match the control library. Every dialog should use the Cyleno.Controls types so the setup wizard builds and its eight pages still appear in the engine's order.

This dialog's designer-generated InitializeComponent creates wizard1 as a Veeam.Controls.Wizard and wizardPageVbrFolder as a Veeam.Controls.WizardPage. It passes a Veeam.Controls.WizardPage[] to WizardPages.AddRange, and the private fields are declared with the same types. The control types are now reached through Cyleno.Controls, so every fully qualified reference has to change: the two constructor calls, the array type in AddRange and the two field declarations. The rest of the layout code (sizes, SizeWizard, TabIndex, the picture box, button and labels) stays as it is. I am editing only the qualifiers in the designer file and not regenerating it. Regenerating could reshuffle sizes and locations that nothing here asks to change.

The same rename applies to the other dialogs. The welcome dialog also sets Style to WizardPageStyle.ExteriorPage, so that enum changes namespace too. Code-behind files that have a `using Veeam.Controls` directive switch to `using Cyleno.Controls`. I still need to check the rest of the project for remaining Veeam.Controls references, plus the project's assembly reference. A test should check that the engine lists the eight pages in order (welcome, licence, credentials, SQL, ports, VbrFolder, ready, finished). It should also check that each page is the same instance that its dialog's GetWizardPage returns, so a leftover old type shows up as a failure.